The mode tests can only set up a game with two players: the master and one second. Some modes cannot be tried with two. In ICE mode, for example, the oni freezes humans and an ally thaws them, so the test needs two humans and an oni. We want the test helpers to let a third player join the room and then take part in the round start, so that three-player modes can be tested end to end.

Right now StartRound takes a single Second. It clicks start, waits on that second's game connection for a WELCOME_FIELD whose field dataID is under 100, and answers with WELCOME_FIELD_DONE for that field id. Then it waits until the room is in Room.State.Game, the local player exists, and the second's unit is present. Nothing lets a third player into the room, and StartRound waits on one connection only. If a third client joined, its WELCOME_FIELD would go unanswered, and the round would probably never begin for it.

I will add a small helper that builds another Second aimed at the master's server room, the same way MakeRoom does. It then waits until the room's playerList count reaches 3, so the caller knows the newcomer arrived, and it is the newest, which in ICE is the oni. StartRound becomes params Second[]: it loops over each second to do the welcome handshake, and its readiness check requires every second's unit. A params array keeps the existing single-argument calls compiling unchanged, which I prefer to adding a separate three-player overload. The handshakes run one after another. That is fine only if the server sends each welcome without waiting for the others' replies, and WaitFor presumably buffers packets that arrive early. Both points need a look. The ICE test will cover the new path: freezing, thawing, and the round ending with every human dead.